A few ProfileTests in the UI suite are unreliable. The pack download test and the download-retry test can give up before the slow work they wait on is done, and then fail even though nothing is broken. The login test checks the loading panel by looking it up by name, which can be misleading. These tests should report real regressions only, and should not fail on timing or lookup quirks.

Two tests wait with app.Until and pass only a description: the pack download waits for "MyPackCell(Clone)/ActionSheet" to appear, and the retry test waits for requests to reach 4 on a missing file. Both depend on real network or download time and on several retry attempts, so the default wait probably runs out before they finish. The second positional argument of Until looks like a timeout in seconds. I will pass 120f for these two waits only, and keep the "download finished" and "four attempts" descriptions. I don't want to raise the default, because that would slow every other failing wait across the suite. I also won't add frame padding, since the retry test already calls app.Frames(2f) after the wait to confirm that no fifth request arrives.

In the login test the assertion calls App.Active("LoadingPanel"). That name lookup probably misses the panel, or matches some other object, so the check cannot be trusted. HubController on Camera.main holds a loadingPanel reference. Reading loadingPanel.activeSelf checks the exact object. The test should still pin down that neither the login error nor the loading panel is showing before any credentials are typed.